When a REST client sends JSON with a nested object or item collection set to null, such as "Iddoc": null or "Items": null, deserializing into the REST interface wrappers throws a null reference exception. The whole request then fails. A null there should leave that member of the wrapped object unchanged, so the rest of the payload can still be processed.

Each REST wrapper's object-typed setter reads value.sdt and assigns it to the inner member, for example sdt.gxTpr_Iddoc, gxTpr_Emisor, gxTpr_Receptor or gxTpr_Totales. The collection setter calls value.LoadCollection(sdt.gxTpr_Items). Both dereference value without checking it. When the deserializer passes null for an explicit JSON null, the setter throws. Some neighbouring files already have comments that say so outright.

I'll guard each setter with a null check and do nothing when value is null. I could instead assign null to the inner member, but that would drop the wrapped object. The getters probably expect an inner object to exist. In particular, LoadCollection copies into an existing inner list and does not replace it, so a nulled list would break later loads. "Ignore null" is the least surprising choice. One consequence is that a client cannot clear a member by sending null, and the comments should say that.

The same pattern is repeated across many generated wrappers, including Encabezado, Mandante, Detalle and Referencias, so every one needs the same guard. Tests should deserialize payloads that carry explicit nulls for an object member and for a collection. They should confirm there is no exception, that the existing inner values survive, and that non-null values still load.